Several local variables in the vault connector have names that are cryptic or misspelled, and this makes the add-to-vault, check-in, derived-BOM lookup and variable-reading code harder to read and review. Examples are a result array called `rval`, an undo flag called `canUn`, a BOM identifier spelled `boomid`, and a loop variable `v2` that actually holds a variable name. Rename these locals so each name says what the value is. This is a pure readability cleanup. Behaviour, logging output and public signatures must stay exactly the same.

Four methods in this connector use local names that hide their meaning. In the add-files path, `rval` is the `EdmFileInfo` array that `batchAdder.CommitAdd` fills by ref, one entry per queued file, and that is later walked from `GetLowerBound(0)` to `GetUpperBound(0)` to call `ProcessAddToVaultResults`. In the check-in loop, `canUn` receives `EdmRefItem_CanUndoFlag` and is cast to bool to decide whether `fm.EdaFile.RemoveLocal` gets set. In `search_derived_bom`, `boomid` is the matched `mlBomID`, and it is logged and then returned. In `ReadVariables`, `v2` is each entry of `names`, used as the key for `GetVar` and `GetVarFromDb` and for the result dictionary `res`. None of these names states its purpose, and `boomid` reads like a typo.

I'll give each one a name that describes its role: `addResults`, `canUndo`, `bomId` and `name`. I'm renaming only these locals, not refactoring the surrounding code. I could also tidy up nearby things the code invites, such as the snake_case `search_derived_bom`, the `derived_bom_name` parameter, or `unused` bound to `EdmRefItem_Unused625`. I'm leaving those alone on purpose. Renaming a method or parameter can affect callers or `nameof` output, and `nameof(search_derived_bom)` goes into the log text. Keeping the scope to method-local variables means nothing outside each method body can notice the change.

The edge cases are about semantics staying identical. `addResults` is still passed with `ref` to `CommitAdd`, so if the COM call replaces the array, the loop still sees the new bounds. The bound-based loop stays as it is, rather than becoming a zero-based `foreach`, because arrays coming back from COM may not start at zero. The `(bool)canUndo` cast and the `fm.EdaFile != null` guard stay in the same order. For `name`, I have to check that no other variable called `name` already exists in the scope of `ReadVariables`; otherwise C# will reject the shadowing. The same check applies to `bomId` and `addResults` in their methods. The interpolated log messages change only in the identifier inside the braces, so the emitted text stays the same.

No other files need changes, since all of these are locals. I'll still do a quick search to confirm nothing like reflection or string matching refers to them, which is very unlikely. The build is the main check that the rename is complete, because any missed reference will fail to compile.

For tests, behaviour should be pinned rather than names. `search_derived_bom` should still return the `mlBomID` of the entry whose `mbsBomName` matches, and should take the not-found path otherwise. `ReadVariables` should still return a dictionary keyed by each requested name, with values from the local or database source depending on whether `oEnumVar` is null. If existing tests cover the add and check-in flows, they should pass unchanged, and that is the real evidence this is a no-op.